In the update agent, `OnDownloadAndValidate` keeps the VDA package info in a local named `vpi`, which is hard to read. A sibling method uses `vdaPackageInfo` for the same object and `vdasetup` for the workstation installer, so names are inconsistent. The local names should be descriptive and match across the code, with no change in behaviour.

`OnDownloadAndValidate` declares `VDAPackageInfo vpi = null` and sets it from `manager.UpgradeInfo.VDAPackageInfo` inside the try block. It then uses it twice: once to loop over `Installers` for the name check before any download, and once later in the download loop that totals `totalDownloadTimeInMinutes`. The abbreviation tells a reader little. The related code already calls the same object `vdaPackageInfo`, so I rename this local to match. Its vague `vdasetup`, which is picked by the "VDAWorkstationSetup" prefix and used for the "WS" product type, becomes `vdaWorkstationSetup`, alongside the existing `vdaServerSetup`.

This is a rename only. The declaration, the assignment and both `foreach` loops must change together, or the code will not compile. I leave the null handling alone: a null `UpgradeInfo` or `Installers` is still caught and reported as ValidationFailure, as the comment says. I also keep the early download-name check and the per-file whole-minute rounding as they are. No new test is needed, but the existing tests around validation failure and download should still pass unchanged.